The comments above the tests in the layer test class open with labels like "J12:", "J13:" and so on through "J18:". These are bare codes that tell a reader nothing. The sentence after each label already says what the test checks, so the code is just noise, and it points to a numbering a newcomer cannot look up. The wanted result is that each of these comments starts directly with its plain description, with the sentence still reading properly. The test suite's comments then explain themselves. The same cleanup is being done in the other test classes too.

Each test in this layer test class has a one-line comment above it. Every comment begins with a code: J12 for the background sound and timebar test, J13 for the two sound box tests, J14 for the two slideshow tests, J15 for the video test, J16 for the two model tests, and J18 for the HTML5 box test. After the colon comes a sentence that says what the test checks, such as that the hidden sound starts after its 1 s delay and loops past its 0.5 s. The test methods, their assertions and the Log helper near the top are not affected.

The problem is that these J numbers mean nothing to someone reading the file. Nothing in this file says what they stand for. The description after the colon already carries the meaning, so the prefix adds no information and sends the reader looking for a reference that is not explained here. Comments should be readable on their own.

I could spell out each code or add a short key at the top of the class. That would keep an outside numbering alive that has to stay in step with the code, and the long test method names already act as identifiers. So I will just drop the prefix and the colon and start each comment with its description. Since the description now opens the sentence, its first word needs a capital letter: "The hidden sound", "A drag on the timebar", "Autoplay every 3 s", "The autoplay video", "The model from its bundle", "A model with an entry", "The page on the box's texture". I will leave the rest of each sentence exactly as it is, so the detailed claims about timings, positions and cache edits stay unchanged.

Some descriptions are written as clauses with semicolons, and a few start with a noun phrase rather than a full sentence. After capitalising, they still read fine as standalone notes, so I will not rewrite them. Two tests share J13, two share J14 and two share J16. Once the codes are gone, those pairs are linked only by their subject matter, which the method names already show, so nothing useful is lost.

The same cleanup belongs in the other test classes that use these labels: the menu, small script, page, AR video, touch-and-tween and link tests. In at least one of them a comment is nothing but a bare code with no description, and there the right step is to delete the whole line rather than leave it empty. That case does not come up in this file, because every comment here has a description after its code. After the edits I should search the test project for any remaining "// J" prefixes to make sure none are missed.

Since only comments change, there is no behaviour to pin down and no new test is needed. The check is that the project still compiles and the existing tests pass as they did before. The attributes and method bodies are not touched, so any failure would point to an accidental edit outside a comment line.